The local in the static wind's player branch is called `normalized`. That name reads like a method or property, not like the player's horizontal velocity direction. Other locals in the codebase also break the project's naming convention. Rename the variable so it follows the convention and says what it holds, with no change in behaviour.

In the player branch, WindStatic builds a horizontal vector from rb.velocity, taking x and z and zeroing y. It normalizes that vector into a local called `normalized`. It then compares the vector's angle to m_transThis.right against 45 degrees to decide whether to apply the extra hit force. The name says nothing about what the vector means, and it clashes with the `.normalized` property used on the same line. The project prefixes locals by type, like `v3` for Vector3, and keeps `m_` for members. The language button code misuses `m_` on a local array, so I'm fixing both the same way.

I'm only renaming. I'll call it `v3VelocityDirection` because it is the velocity's direction in the XZ plane. There are just two uses, the declaration and the Vector3.Angle call, and nothing outside the method refers to it. Behaviour must stay identical: same threshold, same speed check, same force. Any existing test should pass unchanged.